In the method of GraphicsPresetWriter that reads a saved video resolution, the local that holds the parsed refresh rate is called `refreshOut`. The name suggests an out parameter, but it is an ordinary nullable local. That misleads anyone reading the parser. The variable should have a plain name that matches its siblings, with no change in behaviour.

The method returns null when the file does not exist. Otherwise it walks the lines, tracks whether it is inside the video section, and parses integer values for WIDTH, HEIGHT, REFRESH and FULLSCREEN into nullable locals. It builds a VideoRes only when both width and height are present and the width is at least 1024. A missing refresh becomes 0. The refresh local is the odd one out: `width`, `height` and `fullscreen` are named after their keys, but refresh is called `refreshOut`. That reads like an out parameter, which is misleading because the value is neither passed out nor written through a reference.

I am renaming it to `refresh` in its declaration, in the REFRESH branch and in the return expression, and touching nothing else. The `?? 0` fallback, the 1024 threshold and the case-insensitive key matching all stay as they are. I considered dropping the nullable and defaulting to 0 up front, but that would change the code's structure beyond a rename, so I am leaving it. The name is local to the method, so no callers are affected. Existing tests that parse a file with and without REFRESH should still pass unchanged.